The EVK configuration menu appears for the wrong boards. It shows for the EVK 75027 and stays hidden for an EVK 7512x running in TOF CC mode using BA. It should show for both 7512x modes and be hidden for the 75027. The device-type codes in the visualizer and the enum classes should also stop depending on the TOF API extension's capture-board enum.

Right now Visualizer derives its private constants Evk7512x, Evk75027 and Evk7512xTofCcBa from LorvedorTofApiExt.C.CaptureBoardDeviceType. When the "DeviceType" property arrives, the switch makes the EVK configuration item visible for Evk7512x and Evk75027. It collapses the item for Evk7512xTofCcBa and also resets FpsProducedColor to white and clears FpsProducedToolTip. The comment above the switch does not match the intent. The TofCcBa code is the same 7512x board family in camera-combined mode, so it should get the menu. The 75027 is the board that should not.

I am swapping the two cases in the switch rather than adding a separate check, which keeps the grouping clear. The 75027 now takes the collapsed branch together with its FPS color and tooltip reset. I will drop the misleading comment. I am defining the codes as plain integers, 12782, 12799 and 13038, and doing the same in the two enum classes (0x31EE, 0x31FF and 0x32EE in the Plugins one). The values must stay distinct from NotConnected (-1) and Unknown (0). I still need to check how other device values, such as the default case, are handled. A test should confirm that each code sets the right visibility, and that the literals equal what the capture board actually reports.